The enum whose members index the content-type-to-memory mapping is named InstrumentContentTypes. Its members are not really types: they identify kinds of instrument content, and every platform override uses them as slot numbers in that mapping. Because the name reads like a type classification, the mapping code is misleading to read. The enum should be called InstrumentContentIdentifiers, and every place that references it should use that name. This is a naming change only: each content identifier must map to exactly the same memory blocks, or to none, as it does today on every platform.

In this override, CreateContentTypeMapping takes the MemoryTypeID[][] built by the base class. It casts InstrumentContentTypes members to int and uses them as array indices. Assigning to a slot replaces what the base put there. ConfiguredEquipmentInformation and ConfiguredEquipmentInformation2 both point at ConfiguredEquipmentInformationBlock. ReceiverCharacteristics gets the whole set of receiver characteristics blocks, which the comment says is six. The two ImmediateFittingPureTone entries are set to null, which takes them out of the mapping on this platform. The remaining entries map single blocks, for example IFPTempMemory to ImmediateFittingTemporaryMemoryA.

Nothing is broken in behaviour. The problem is naming. Every use here treats the enum as an identifier for a piece of content, used as an index, and never as a type. Renaming it to InstrumentContentIdentifiers makes these mapping tables read as what they are. The enum itself probably changes elsewhere, so this file and every other CreateContentTypeMapping override have to follow, or they stop compiling. The other families with the same pattern include the Spro overrides, the Impala calibration and production log override, and the debug/virtual memory override. I'll also tidy the inconsistent "(int) X" spacing where I touch those lines.

I could keep the old name as an alias, for example with a using directive or a deprecated wrapper, and migrate gradually. That would leave two names for one concept in the same mapping code, which is exactly the confusion I want gone. Since every reference is a mechanical replacement, a single full rename is cleaner. If the enum is part of a public surface used outside this solution, that still needs a look before dropping the old name.

The real risk is the integer values. These mappings work only because (int)member gives the right array slot. The renamed enum must keep every member name and underlying value exactly as it is. That covers members assigned null, such as ImmediateFittingPureToneOutputParameter here and ProductionLog and the Tatra3 wireless entries elsewhere, because a shifted value would silently clear or overwrite the wrong slot. The array length that the base derives from the enum, which I expect is based on its member count or maximum value, should also come out unchanged.

A test should pin down that the mapping is the same as before for each platform override. For every index, the slot should be either the same null or the same sequence of MemoryTypeIDs. It should specifically cover the two ConfiguredEquipmentInformation slots sharing one block, the receiver characteristics block list and its order, and the null pure tone entries. Comparing against a recorded snapshot taken before the rename is the simplest way to catch an accidental value shift.